Across the game's scripts, component lookups and coroutine waits are cluttered with redundant casts. A lookup often casts the same value three ways, first to object, then to a type, then with `as`. This makes simple code hard to read and maintain. Behaviour should stay exactly the same, and the code should read plainly.

In PopUpController.Start, the GUITexture and FadeController lookups each cast the GetComponent result through object, then to the target type, then apply `as` to the same type. The two waits also cast a freshly built WaitForSeconds back to WaitForSeconds. None of this changes what happens at runtime. It is only noise, and it hides what the coroutine does: fade in, wait delayTime, fade out, wait delayTime, then destroy the object.

I keep only the `as` form. A missing component therefore still gives null instead of an exception, and FadeCtrl is used exactly as before. I drop the extra casts on the yields because `yield return` takes the object as it is. Other scripts with the same pattern get the same cleanup, including PlayerStats, BasePower and the boss controllers, along with their throwaway temporaries. Behaviour should stay identical. The thing to check is that the popup still fades in, fades out and destroys itself after twice delayTime.